The ConstellationSwapLine records read from the game's data files come out scrambled. The zodiac sign shows up as the sub-ID and the sub-ID as the sign. The male and female goods lists are also swapped, so players are offered the wrong gender's items in the constellation exchange. The class's field numbering no longer matches the schema the data is written against: field 1 is the constellation, 2 the sub-ID, 3 the male goods and 4 the female goods. Loading and saving this struct needs to follow that numbering so the exchange shows the right items.

Right now ConstellationSwapLine.Read maps field ID 1 to SubID, 2 to Constellation, 3 to Goods_F and 4 to Goods_M. Write emits them with the same IDs. The schema behind the data files says 1 is constellation, 2 is subID, 3 is goods_M and 4 is goods_F. Every record therefore loads with both pairs swapped. Neither the checks in Read nor a write/read round trip inside this class will ever flag it.

It stays silent because both swapped pairs have the same wire type. Constellation and SubID are both I32. Goods_M and Goods_F are both lists of ConsGoods structs. The guards on field.Type pass, nothing reaches TProtocolUtil.Skip, and the values land in the wrong properties. A round trip through this class alone looks fine because Write mirrors the same wrong numbering. The bug only shows against data produced from the real schema.

The fix I want is to make the field-ID switch in Read and the field.ID values in Write follow the schema: constellation 1, subID 2, goods_M 3, goods_F 4. One tempting shortcut is to leave the IDs alone and swap the values in the consumers, reading Goods_F where male goods are meant. Another is to rename the properties. Both leave a struct whose names lie about its contents and whose Write still emits the wrong IDs. Patching only Read is wrong too, since Write would then disagree with Read. I'll also reorder the private fields, the Isset struct members and the property declarations to match ID order. That part is cosmetic, but it keeps the declarations in step with the numbering so the next mismatch is easier to spot. The public property names and types stay as they are, so callers still compile unchanged.

Some details I need to keep while moving blocks around. Each list's Write branch still has to check both that the list is non-null and that its __isset flag is set. The I32 fields are still guarded only by their __isset flag. Each property setter must keep raising its own isset flag. With the list blocks swapping places, it is easy for the goods_M write block to end up iterating Goods_F or sizing the TList from the other list's Count. I'll check that each block's name, ID, Count and foreach all refer to the same property. The temporary locals (_list0/_list2, _iter4/_iter5) move with their position, and that is fine as long as they stay consistent within each block.

This is not isolated. Firework, AwardShow and LotteryData have the same kind of drift between their field numbering and the schema, so they need the same treatment. Other struct classes probably do as well, and I'll look through them. Some call sites may have been compensating for the swap, for example picking Goods_F for male characters or reading Constellation as a sub-ID. Those still need a look, because once the data loads correctly they would invert it again.

A test should build a ConstellationSwapLine payload by hand with distinct values. It should write constellation as ID 1 and subID as ID 2, plus two differently sized ConsGoods lists as IDs 3 (male) and 4 (female). Then it should check after Read that Constellation, SubID, Goods_M and Goods_F each hold the expected value. It should also check that Write emits exactly those IDs, and that an unset or null list is left out of the output.